The host keeps its scene names in two places: one list that the "scene" command checks names against, and a separate set of registrations that build each scene. Adding or renaming a scene means editing both, and if they drift apart the command either rejects a scene that exists or accepts one that was never registered. I want each scene's name and setup defined once, so the command always matches what is registered. Separately, the walk that collects active objects for display should be simpler. It must keep returning the same objects in the same depth-first order.

Right now `Host` has a `scenes` string array holding "start", "battle" and "demo". The static constructor separately calls `Runtime.AddScene` three times with the same literal names and a builder lambda each. The "scene/2" case in the command switch guards on `scenes.Contains(w[1])`, so it depends on the array and the registrations agreeing. Nothing ties them together. I'll turn `scenes` into one table of name and build-action pairs, in the same order. The static constructor will then just loop over the table and register each entry. The guard becomes an `Any` over the names. I'd rather do this than derive the list from the runtime, because I don't know that the runtime exposes its registered scenes. Keeping it local also keeps the index order (0 start, 1 battle, 2 demo) explicit, which is worth a short comment. The scene builders themselves don't change.

The other piece is `Active()`. Today it takes the root objects and recurses through `Tree`. `Tree` yields an object only if `activeSelf` is true, then descends into its children by index, and it skips the whole subtree under an inactive object. I want to replace that with a filter on active roots plus `GetComponentsInChildren<Transform>()`, mapping each result to its game object. That only matches the old behaviour if the runtime's `GetComponentsInChildren`, with inactive objects excluded by default, leaves out inactive descendants along with everything beneath them. It also has to put the root first and go depth-first in child order. That is how Unity behaves, but I still need to check this runtime's version before relying on it.

A test should load each scene through the "scene" command, including "demo", and check that an unknown name is rejected. For the walk, it should build a hierarchy with an inactive child that has active grandchildren. It should then confirm that the listed objects and their order are unchanged, and that the inactive branch is hidden entirely.